The licence the control panel reports has two problems. With a group type licence, the per-group figures are taken on their own, so the totals can come out larger than what the server's licence actually grants. The group figures should stay bounded by that grant. Also, the licence only notices rows being added or removed, not edits to the existing licence or type rows. Switching between common and group type therefore may not refresh the main window's warning. The licence should follow those edits, so the display and warnings stay correct.

Right now the static `Users` and `Intercoms` on `License` use one of two sources. For a group type licence they use the per-group sums over `_groups`. Otherwise they use the LICENSE row. In the group case the row plays no part, and that is the first thing to fix. The group figures should only divide up what the row grants, so I will bound the group sums by the row's values and not trust them alone. `Row` can be null, which means a grant of zero, so the bound has to treat null as zero.

The second gap is change notification. `License` subscribes to `CollectionChanged` on its collections, so it only raises `LicenseChanged` when rows are added or removed. The licence type page probably changes the existing PARAM row in place. Edits to the LICENSE row's values are also in-place. Neither fires anything today. I will subscribe to `PropertyChanged` on every LICENSE and PARAM row when the licence is built. In the collection handler, when the sender is one of those two collections, I will unhook the old items and hook the new ones. `Dispose` has to unhook them as well. I will always unsubscribe before subscribing so a row is never hooked twice. Group rows are left out here. Whether their value edits need the same handling is worth a look later.

The existing test needs rewriting. It asserted that the users count equals the group's value once the type switches to group, and that reflects exactly the behaviour I'm removing. The new test waits for the single group and the first notification, then checks that the users in use exceed the grant under the common type. Next it sets large group values and switches to group type through a `ConfigManagerViewModel` created on the UI thread. It waits for `IsGroupTypeLicense` and asserts that users still exceed the grant and that intercoms stay at zero. Last, it resets the counter, sets `IsCommonType`, and checks synchronously that the type flips back and that `LicenseChanged` fired. That last part pins down the in-place PARAM update.

The helper computing the minimum free count goes away, along with the `System.Linq` import, which it did not use, since the assertions now compare counts directly.